On the character select screen, when player one has confirmed a role and presses B or Escape to withdraw, the game also jumps back to the main menu if player one is the controlling player. Backing out of a confirmation should only release the role, the same as for player two, so the other players are not thrown out of selection.

Right now, when player one is confirmed and presses B (edge from up to down) or Escape, the handler clears playerOneSelected, frees characterIsSelected[playerOneIndex] and resets playerOneSelection to None. After that, if ControllingPlayer is PlayerIndex.One, it also adds a MainMenuScreen and removes this screen. So the same press that withdraws a confirmation also leaves the screen. Player two's branch has a comment saying its back press never leaves the screen, which makes player one behave differently for no good reason. A single press meant to undo a choice should not also discard the whole lobby.

The fix is to drop the ControllingPlayer check and the screen change from player one's confirmed-back branch, so it only releases the role. I also reword the player two comment so it says "as for player one" and not "unlike". I am not adding a second-press rule here. Leaving the screen from an unconfirmed state is probably handled somewhere else, and that still needs a look. A test should check that when player one is confirmed and is the controlling player, one back press frees the role and keeps this screen active.